The user-menu add-in passes an explicitly cast null as the image when it creates its control description, and imports System.Drawing only for that cast. The redundant cast and import add clutter. Remove them without changing behaviour, in line with the same cleanup elsewhere.

The add-in creates its control description lazily. On first access it asks the IAddInManager for CreateAddInControlDescription with this add-in, the key "Lanrovel.UserMenu", the resource title, 5000, and an Image-typed null. After that it returns the cached description wrapped in a ReadOnlyCollection. The cast does nothing at runtime. It only matters if the compiler needs it to choose between overloads. I still need to check every overload of CreateAddInControlDescription. If another one takes a different reference type or a nullable in that last position, a bare null would be ambiguous or would bind to the wrong overload. If there is only one match, plain null is enough.

With the cast gone, the System.Drawing using probably has no other use in this file. I'll check that nothing else here refers to Image, Color or similar types before dropping it, because a build failure would show it otherwise. The same kind of redundant cast is being removed in other files, so this stays a pure tidy-up. The test is that the project compiles without warnings, and that the add-in still exposes a single description, created once, with the same key, title, 5000 and a null image.